A false start in the very first round, a tap before the signal that gives a time of 0, is currently saved as the best time and shows "NEW HIGH SCORE". A zero time should never be recorded or announced. Only a real winning reaction time should set the first high score.

The condition reads time < PlayerPrefs.GetFloat("HighScore") && time > 0 || lowestTime == 1. Since && binds tighter than ||, the lowestTime == 1 sentinel is enough on its own to record a score. The old comment even says so: a time of 0 gets recorded. So on the first round, a false start passes the outer check (Game false, AttackTimer under AttackTimerReq, HasLost false). It then calls Save.SavePosition and shows "NEW HIGH SCORE", and the sentinel is gone for good.

I'll add && time > 0 to the sentinel clause. I'm not wrapping the whole thing in parentheses, because that keeps the existing precedence in plain view, and I'll fix the comment to match. Later rounds already require time > 0.

The test starts a round with Play and taps before the signal. It then checks that HighScore is still 1 and the NewHighScore text is empty. After that it taps PlayAgain and carries on with the faster-win case.